The total station driver has two faults. It reports running time as if the instrument's running hours were seconds, so the figure is far too small. Suspending a scan when no synchronous scan is running blocks the caller forever. Running time should be shown in hours, and such a suspend should return.

Today GetInstrumentServiceInfo hands back runningHours, and the code builds _runningTime with new TimeSpan(0, 0, runningHours). That fills the seconds slot, while runtimeHoursLeft from the same call is treated as hours. The existing comment even points out the mismatch. The name and the sibling value both say hours, so the fix is to put runningHours in the hours slot of the TimeSpan constructor and update the comment. I will not convert the value with a factor, because the constructor argument position already states the unit.

In the suspend path, the code resets _syncScanEnded, calls CancelProgress, and then waits on _syncScanEnded without any condition. If no synchronous scan is running, nothing ever signals that event, and the wait hangs. I will wait only when _syncScanRunning is set. I still need to check that _syncScanRunning is set before the worker starts and cleared only after it signals the event. Otherwise a scan that ends between the reset and the check could slip through, although skipping the wait in that case would still return. When the wait is skipped, _lastScanException may be stale or null, and if it is null the later logic then reports the suspend as unsuccessful. Tests should pin down a TimeSpan of N hours for N running hours, and a suspend with no running scan that returns promptly.